The WSE username token manager accepts any token whose password equals its user name, so anyone can sign in as anyone. It should accept only the password stored for that user and refuse users with no stored password. The test should pin this down.

The current test builds a CALVOVEXBaseUsernameTokenManager in-process and calls VerifyToken directly. It checks that alice/alice passes and that alice/secret throws a SecurityFault with the message "Access Denied". That matches the old rule, where AuthenticateToken returns the token's own password and the check compares it to the user name. Under the new rule, the expected password comes from the host's appSettings key "password:" plus the user name. The test process has no such settings, so a direct call would give null and refuse everyone. I would rather not add config to the test project. Instead I exercise the manager through the WseExample host with Programs.Run and assert on what it prints. That also drops the Security and Tokens usings the test no longer needs.

The cases to pin down are these. A stored password matches and is accepted (alice alice). A wrong password is refused (alice secret). The important case is bob bob: the user has no stored entry, so the lookup gives null. The old rule would have accepted it, and the new one must refuse it. I still need to check two things. The example's config should probably map alice to "alice" and have no entry for bob. The host should print "Token of … accepted" or "Token of … refused: " followed by the fault message.